The add-product command creates a CProductStorage and never disposes it, so the storage's telemetry queue is not flushed when the command ends. The queue should be flushed on every exit from the command, whether AddProduct succeeds or fails.

Today the command calls initCommand, creates a CProductStorage, calls AddProduct with m_classID, m_productClass, m_uiDoc and m_app, and returns Failed or Succeeded. The existing comment says plainly that the instance is never disposed, so its telemetry queue is not flushed by this command. Since disposal is what flushes the queue, the storage has to be disposed on every exit path. That covers the early Failed return and an exception thrown by AddProduct, which the outer catch handles.

I'll wrap the construction in a using block and keep both returns inside it. Then the early return, the success return and the exception path all dispose the storage before control leaves, with no duplicated Dispose call before each return. It also matches the using blocks being added around WebClient elsewhere. The old comment is rewritten to state that disposal flushes the queue whatever the result. The catch block stays as it is.

A test should check that Dispose, and so the flush, happens exactly once in each case: when AddProduct returns true, when it returns false, and when it throws. It should also check that the returned Result is unchanged in each case.